The business-logic commands no longer build against the current building and play-toy APIs. Creating a construction must still give it the behavior's descriptive name plus "1", made unique by the building. When a live instrument is active, the next play toy for the measurement target must still become the active play toy.

Right now the command calls Building.AddConstruction with the named arguments Index and generateUniqueName. It also passes the measurement target straight into PlayToysManager.GetNextPlayToyForData, and builds SetActivePlayToyCommand with makeItTheActiveDrawer. Those signatures have moved on, probably to lowercase index plus checkNameUniquenessAndAugment, an argument typed as MetrologyBuildingToy, and a constructor without the drawer flag. I'll match the new names and keep the same values, so a unique name is still requested. I'll cast the target with "as MetrologyBuildingToy" rather than a hard cast, so a target of another type gives null instead of throwing. Whether GetNextPlayToyForData copes with null still needs a look.

Dropping makeItTheActiveDrawer only keeps the old behavior if SetActivePlayToyCommand now makes the drawer active on its own. I should confirm that. The other callers, such as the clipping-plane and construction-creation commands, need the same treatment. A test should check that a new construction without a custom name gets a unique "<name>1". It should also check that with a live instrument the next play toy becomes the active one.